The customer address update code still reports its validation and save failures using the old warning name from `PublicEnums.wfEnumErrorTypes`. The error-type names in that enum have been standardised, and the old warning name is no longer the one the rest of the project uses. As a result, this file is out of step with its sibling address updates and probably no longer builds against the shared enum.

Every warning raised here should use the current warning error type, so that customer updates compile and keep being reported as warnings. Nothing about when or what gets reported should change.

This customer update routine raises a warning through `oClientInfo.oErrors.bAdd(0, sErrMsg, "", ..., 0)` on each failure path:
- the uniqueness check via `Entities.gbCheckUnique` against "Customers";
- the `mbCheckUpdateValues` validation;
- the two update failures, where the message is first passed through `gsGetUpdateErrorMessage` for "tdCustomers";
- the customer number that cannot be formatted;
- the internal error when the automatically determined customer number cannot be set;
- the missing AdressenID;
- the uniqueness checks before and after the INSERT into tdCustomers.

Every one of these passes `dorrador.Sys.Data.PublicEnums.wfEnumErrorTypes.clsTypeWarning` as the error type.

The need comes from the shared enum. The error types are now spelled with a `wfErrorType` prefix, so the warning is `wfErrorTypeWarning` and the developer-level one is `wfErrorTypeDebug`. The data-source enum moves the same way, to `wfDataSourceData`. The neighbouring address files, the VAT check, competitors and address contacts, and the sales order commission code are all switching to these names. They currently use `clsTypeWarning`, `enErrorWarning`, `enErrorDevelop`, `clsDTDatabase` and `clsDTCache`. This file is one of the callers that has to follow, or it will not compile once the old member is gone.

The fix is a plain substitution of `clsTypeWarning` with `wfErrorTypeWarning` at each call site. I keep the fully qualified `dorrador.Sys.Data.PublicEnums` form the file already uses, rather than shortening it. The file mixes full qualification with short names elsewhere (`Dictionary.gsTranslate` next to `dorrador.Sys.Main.Dictionary.gsTranslate`), and tidying that would only muddy a rename.

I also considered keeping the old name alive as an alias inside the enum so this file could stay untouched. That would leave two spellings for the same meaning, while the other callers are clearly converging on one. A mechanical rename is easier to review.

Some details must survive unchanged:
- The surrounding `bAdd` arguments stay as they are: error number 0, empty source string, trailing 0.
- The `return false` after each of the other warnings stays.
- In the block that handles failing to set the auto-generated customer number, the warning is added and then the block closes with a stray `};`, with no return. I leave that control flow exactly as it is and only change the enum member, since this work is about naming, not behaviour.
- The translated German messages, such as "Die Kundennummer konnte nicht formatiert werden !", stay untouched.

I should check the whole file for any remaining `clsTypeWarning`, or any other old-style member such as `clsDTDatabase`. Only the error-type usages come up in the hunks I am editing, but data-source calls may exist elsewhere in the file. Beyond this file, other callers across the project that still use the old error-type or data-source names need the same treatment. The last step is to search the solution for the old spellings.

It also still needs a look whether `wfErrorTypeWarning` carries the same underlying value as the old warning member. If anything persists or compares the numeric error type, a changed value would silently reclassify messages. I will confirm this in `PublicEnums` rather than assume it.

For testing, the key check is that the project builds with no references to the removed member names. Beyond that, a test should drive a customer update that fails the uniqueness check. It should assert that exactly one error is added to `oClientInfo.oErrors` with the warning type and the message returned by `gbCheckUnique`, and that the update returns false. A similar case with an invalid value caught by `mbCheckUpdateValues` would confirm the validation path reports a warning in the same way.